The leaderboard code in RankManager is hard to follow because several working variables have one-letter or vague names. The seeding loops use `a` and `s`, the rival-advance loop uses `o`, and the two timestamp-realignment blocks both use `time`, which reads like a clock value rather than a leftover remainder. Please rename these locals so each one says what it holds. Leaderboard generation, rival growth and timer catch-up must behave exactly as they do now. This is part of a wider cleanup of the rank managers, so future edits to these formulas are less error-prone.

RankManager builds its initial AI leaderboard in three loops of 50, 35 and 15 entries. Each loop draws a random factor in the range -0.07 to 0.07, multiplies a band base (300, 331, 400) grown by `i`, applies the factor, and stores the result as a `URankData` stage. Those locals are `a` and `s`, so the reader has to work out from the formula that `a` is a percentage variation and `s` is a stage value. The periodic update walks `chooseDatas` with a loop variable `o` and adds roughly 35 stages per day, split across the ticks, to each one. Two blocks then realign timestamps. They take the elapsed seconds modulo the interval, move `LatestUpdateTime` or `LatestInsertAiTime` back by that remainder, and seed `_timer` or `_insertAiTimer` with it. Both blocks call the remainder `time`.

Nothing here is broken. The names just hide intent, and `time` is actively misleading. It is not a time of day or a duration since the last update. It is the part of an interval already used up, which is exactly what the existing comment describes. I want names that match the comments: `variation` for the random factor, `stage` for the computed score, `rival` for each chosen AI entry, and `leftover` for the modulo remainder.

One detail needs care. `stage` is also the field name on `URankData`, so the object initializer becomes `stage = stage`. In a C# object initializer the left side always binds to the member and the right side to the local, so this compiles and means the same thing. I prefer it to something like `stageValue` because it reads as the direct assignment it is. The `name` local already follows this pattern in the same initializer. Each loop body declares its own locals, so reusing the same names across the three loops causes no conflict. The same holds for `leftover` in the two separate methods.

This is a pure rename. I am not touching the constants, the random ranges, the integer division that computes `updateTimes`, or the modulo arithmetic, even though `(int)timespan.TotalSeconds % interval` could deserve its own look later. Mixing behaviour changes into a rename would make the change harder to review. PVERankManager gets the same kind of cleanup alongside this, with names like `ts`, `addI`, `k` and `rank` replaced by descriptive ones, so the two managers read consistently. I should search the file for any other use of the old names inside these scopes, in case a later line still refers to `s` or `time`.

For verification, the project must compile and behaviour must be identical. A useful test seeds `UnityEngine.Random` with a fixed state and checks that the generated `_rankDatas` (100 entries in sorted order) match the output before the rename. A second test sets `LatestUpdateTime` to a known offset and confirms that `_timer` and the adjusted timestamp come out as the elapsed seconds modulo `leaderboardUpdateInterval`.